Keybind presets are saved case-insensitively: saving "main" overwrites an existing "Main". Loading, renaming and deleting, however, still need the exact stored spelling. Asking to load "MAIN" does nothing. Renaming or deleting with a different case silently misses the preset and leaves the active-preset marker stale. Every preset operation should treat names the same way, ignoring case.

Separately, when keybinds are applied to an entry, the game folder should come from the game's install location in the registry. The active mod folder should be read from the engine's mod.txt helper in the kit.

The preset operations in this class disagree on how they compare names. The rename path already refuses a new name that another preset uses, compared with StringComparison.CurrentCultureIgnoreCase, and the tests expect SavePreset to overwrite "Main" when given "main". The lookups, though, use plain ==. That covers the preset search in LoadPreset, the one in the rename path, the RemoveAll in the delete path, and the checks against s.ActivePreset. So a name that saving treats as the same preset is a different preset to every other operation.

The fix is to make each of those comparisons use the same culture-aware, case-insensitive Equals that the rename collision check already uses. I could switch everything to an ordinal ignore-case comparer, which is arguably more predictable. Mixing two comparison modes inside one class is exactly the kind of mismatch that caused this, though, so I follow the comparison already written here. The active-preset comparisons need the same treatment. Otherwise renaming "Main" via "main" changes the preset but leaves ActivePreset pointing at the old name, and deleting it via "MAIN" removes the preset but keeps a dangling active entry.

On rename, the stored active value is replaced with newName as typed. Renaming a preset to a case variant of itself is explicitly allowed, so a rename from "main" to "Main" both finds the preset and updates the active marker. Delete now removes every case variant in a key set. That is fine, because saving never lets two case variants coexist. One thing to keep in mind: calling Equals on x.Name or on the active value assumes neither is null. Names are trimmed, non-empty strings when saved, so this probably holds, but I should glance at how settings are deserialized in case an older file carries a null.

The second concern is in building the GameFolders for an entry. The game directory, and the BFME1 companion directory used for BFME2, are read from the registry through BfmeRegistryKey.FolderPath. They should come from the install path key, so I switch both reads to BfmeRegistryKey.InstallPath and keep the trailing-separator trim and the Directory.Exists guard. For mods, the active mod path currently comes from BfmeWorkshopManager.GetActiveModPath. I want the kit's own helper in BfmeKit.Utils.WorkshopUtils, which reads mod.txt from the install. That class is internal, so it has to become public for this call to compile. The fallback to the entry's own mod folder when the active path is empty or missing stays as it is.

I also need to check that every other caller of the old manager method still has what it needs. Probably nothing else in this class depends on it.

Tests should pin down the case behaviour end to end. Save "Main", reset the keys, then LoadPreset with "MAIN" should succeed and restore the keys. Renaming via a different case should move the active marker to the new name. Deleting via a different case should remove the preset, drop the key set when the list empties, and clear the active preset while leaving the keys untouched. A rename to a name that differs only in case from another preset must still be refused.